The gather point inside each NPC's bedroom is never tied to that NPC's name, so looking up where Kyuri, Quinn, Boo or Sayaka should walk inside their room gives nothing. Each name that paths inside bedrooms should resolve to its own gather point.

The class declares per-bedroom vectors such as Path_ToGatherPointA_Inside_KyuriBedroom, Path_ToGatherPointA_Inside_QuinnBedroom, Path_ToGatherPointA_Inside_BooBedroom and Path_ToGatherPointA_Inside_SayakaBedroom. Next to them sits the field npcPathsDictionaryInsideBedroomGatherPointA, which is only declared. Unless something fills it elsewhere, and that still needs a look, it stays null, so any lookup by NPC name fails. I cannot simply give the field an initializer, because a C# field initializer cannot refer to other instance fields such as these vectors. Filling it in Awake would work but would split the data from its declaration. An expression-bodied property avoids both problems and can use the Sayaka vector even though that field is declared further down. The cost is a new dictionary on every access, which is acceptable at this scale.

The keys have to match the names in ListOf_NPCNames_PathingInsideBedrooms. The Twins, Amu and Hanako have no point yet, so I map them to Vector3.zero rather than leave them out. This keeps lookups from throwing, but callers probably need to treat zero as "no point" and not walk the NPC to the origin, and that still needs checking. A test should confirm that each of the seven names resolves, that the four bedroom names return their own coordinates, and that the other three return zero.